In the trinket picker, trinkets are grouped by the mod that registered them. A mod whose BepInEx GUID begins with the same prefix as the framework's own GUID should land under the framework's trinket group, group_galnozo_trinkets. A test needs to pin this down so that such mods show up where players expect and do not drift into a separate or wrong group later.

The picker builds a group under trinketIconRoot for each source of trinkets. The mod a trinket belongs to is probably taken from the plugin whose Awake calls TrinketRegistry.RegisterTrinket. The framework's GUID probably starts with "com.cicismods". If so, a sibling mod such as "com.cicismods.emberworks" should resolve to the framework's group rather than getting a group of its own. I still need to check how the grouping code matches GUIDs. Matching on the prefix only, rather than the full GUID, is exactly the case that needs coverage.

For the test I declare a small BepInPlugin in its own EmberWorks namespace, outside Tests, with GUID "com.cicismods.emberworks". Its Awake registers "sec5_ember". The test adds that component to a fresh GameObject, which triggers registration the way a real mod would. It then uses the existing Chain helper to assert that the ember icon's path under trinketIconRoot ends with "/group_galnozo_trinkets". The trinket id is kept unique so it cannot clash with other fixtures that share the registry.